When the audio, video and image lists are filled in the background, each update on the UI thread is handed the whole `files` collection. It should get only the `list` that step just prepared. Otherwise the lists can show repeated or wrong entries. Each list should end up with exactly the prepared items.

In each of the three background branches, the code builds a local `list` and then posts a `Dispatcher.BeginInvoke`. That call passes `files` to `AddItems` on `audioViewMode`, `videoViewMode` or `imageViewMode`. The lambda captures `files` instead of the batch prepared just before it. So the view mode probably receives the full input each time, or a collection the worker may still be touching. Depending on whether the concrete `AddItems` implementations append or replace, entries could repeat or include items that should have been left out. Those implementations still need a look.

The smallest fix is to hand `list` to `AddItems` in all three places. `IViewMode.AddItems` takes an `IEnumerable<string>`, and `list` probably fits that. The null checks on audio and video stay as they are, and so does the unchecked image call.

A test should load a set of files and check two things. Each view mode's `Items` should hold exactly the prepared entries, with no duplicates. `IsEmpty` should reflect whether anything arrived.